The drive model no longer builds. Its default drive class refers to a drive type that the current `DriveType` enum does not have. Its aspect setup calls a notification initializer that nothing in the class defines. New drives should default to FC/SAS, and property-change notifications should fire again.

Right now the constructor sets `DriveClass` to `DriveType.HDD`. The neighbouring code now uses `FC_SAS`, `MSATA`, `SATA`, `SSD` and `LUN`, so `HDD` is probably gone from the enum. Since the generic spinning-disk default is gone, `FC_SAS` is the closest default. `InitializeAspects` calls the base version and then `InitializedNotifyPropertyChangedAspect`, but that call has nothing to resolve to in this class. As a result, nothing wires `OnPropertyChanged` or `OnExtendedPropertyChanged` for this drive.

I'll follow the pattern `PhysicalDrive.BaseInitializeAspects` now uses. It constructs a fresh `AutoNotifyPropertyChangedAttribute` instead of using `Of(this)`, assigns both handlers, and calls `RuntimeInitializeInstance`. I'll store the result in a `[NonSerialized]` field, because it holds delegates that must not be persisted. Because of that, the field must be rebuilt after deserialization. I still need to confirm that `InitializeAspects` runs on that path as well as in constructors.

A test should pin down three things:
- A new drive reports `FC_SAS`.
- Setting a property raises the change notification.
- Notifications still fire after a serialize and deserialize round trip.